When a path visualization object is destroyed, for example when a level is unloaded or the object is removed, it stays hooked to the global graph-scan event. Later scans then call back into a dead object. The visualization should stop reacting to graph scans once it is destroyed.

Right now Start draws the path and then subscribes an anonymous lambda to the static AstarPath.OnGraphPostScan event, which redraws via DrawPathAstar after every scan. Because the event is static and the lambda captures this component, the subscription outlives the MonoBehaviour. After the object is destroyed, every later scan still runs DrawPathAstar on it. This probably throws when it touches destroyed Unity objects, and it also keeps the component from being collected. An anonymous lambda can't be unsubscribed, because writing the same lambda again makes a different delegate. So I'll store the delegate in a field, subscribe that field, and remove it in OnDestroy.

If Start never ran, the field is null, and removing a null delegate from an event does nothing, so that case is fine. The hide branch subscribes another handler inside Start. It probably needs the same treatment, but I'll check where it is attached before touching it. A test should destroy the object, trigger a graph scan, and confirm that DrawPathAstar is not called and nothing throws.